When an error-log import fails partway, the MySQL connection it opened is left open. Duplicate or failing error-log lines are also discarded silently. Failures should always release the connection. Rejected lines should leave a trace in the application log, the same way failed access-log inserts already do, so problems can be diagnosed.

Today the error-log import opens `conn`, reads the file with a `StreamReader`, and calls `AddNewError` for each line. It only calls `conn.Close()` after the loop finishes normally. If the file can't be opened, or reading or a line throws, the close is skipped and the connection leaks. I'll wrap the reading in try/finally so the close always runs, while the exception still propagates to the caller. Inside `AddNewError`, a `MySqlException` from `ExecuteNonQuery` is swallowed with no record, and 0 is returned. I'll keep that return behaviour, because the count of inserted lines depends on it. I'll also write `ex.Message` plus the command's SQL text through `UtilClass.AppendLog`, matching what the access-log insert does.

One edge case is that every duplicate line now produces a log entry, so re-importing a file makes the log grow. That's acceptable in exchange for visibility. This belongs with the other connection-cleanup fixes in the error-log query and the weekly computation. A test should check that importing a missing or unreadable file leaves the connection closed, and that a duplicate line returns 0 and appends the message and SQL to the log.